When a document with inline attachments is copied between zipx files, the attachments are saved into the destination under new names like Wyspa3 and Wyspa4. However, the destination never records them as inline attachment relations. Because of that, a later copy can pick the same number and overwrite an existing attachment, and the copied attachments are not tracked by the destination's configuration. The copied attachments should get names that do not collide with ones already registered, and each copy should be registered as an inline attachment in the destination.

Today CopyInlineAttachmentsBetweenZipxFiles gets a starting number from GetNextNumber for InternalRelationType.InlineAttachment. For each hyperlink reference it saves the source file's data into the destination as Wyspa{n}.{ext}, repoints the hyperlink, and increments n. Nothing is added to the destination's InternalRelations. So the new files exist only as raw entries. GetNextNumber probably counts registered relations, so a second copy starts from the same number again and writes over the earlier Wyspa files.

My fix is to load the destination's InternalRelations config once before the loop. For each reference, I advance nextNumber while ExistsByFileName reports the candidate name as taken. Then I save the file and add a Master InlineAttachment relation with a generated id, the file name, and the number as its second value. After the loop I call SaveConfig once. Looping on ExistsByFileName is better than trusting GetNextNumber alone, because numbering may have gaps or names may be taken even where the count says otherwise. Saving the config once also avoids repeated writes.

The existence check covers the full name including the extension, so Wyspa3.png does not block Wyspa3.pdf. That is acceptable, though it means numbers can repeat across extensions. I still need to confirm that the Add signature matches how other inline attachments are registered elsewhere, especially which field carries the number and the empty strings. A test should start a destination with two registered inline attachments, copy a document with two links, and check three things: the names are Wyspa3 and Wyspa4 with their original extensions, both appear in the saved relations, and a pre-registered Wyspa3 forces the next free number.